The UI test harness is too thin for the next batch of tests: views and sorting, the custom view dialog, Send To, favorites, and the context menu. Today a test can only answer dialogs with a fixed list of replies. It cannot act on a dialog's own controls, fill in Mono's file dialog, click a check box the way a user does, read a saved setting, or wait for background loading to finish. Stray Mono LinkLabel paint failures and openbox output also clutter the runs. The harness needs to support all of these so the new tests can be written and run cleanly.

The harness runs a dedicated UI thread and offers Dialogs(Work, Replies...). It starts a timer, spots each new form in Application.OpenForms, records its message box text or its title, and answers with Replies(Math.Min(Seen.Count, Replies.Length) - 1). The private Reply handles two cases. "=text" writes into the first TextBox and presses AcceptButton. Any other reply presses the button whose caption, ignoring "&", matches. That is enough for message boxes and input boxes. The custom view dialog is different, because it stays open while a test picks combo entries, checks folders in a CheckedListBox, saves, deletes and finally closes. That takes arbitrary code against the live form, not one canned string.

So I will split Dialogs. The core overload takes an Action(Of Form, Integer), handing over the dialog and its 1-based count, which is Seen.Count right after the title is added. The ParamArray overload becomes a thin wrapper that calls Reply with the same index arithmetic as before, so existing callers behave exactly as they do now. Reply becomes Public, because a handler wants to press "Save" or "Delete" on the form it was given. Controls moves up beside it unchanged. I am not adding a separate "interactive dialog" helper because one delegate-based core is simpler.

Reply also has to cope with Mono's save/open dialog. That dialog has no TextBox for the file name, only an editable combo box. If there is no TextBox, I will take the first ComboBox whose DropDownStyle is DropDown, which skips any DropDownList combos such as the file-type filter. The edge case is a dialog with neither control. Then First throws, and that is acceptable, because a test aiming "=" at such a dialog is wrong anyway.

The smaller helpers follow from what the new tests need. Control(Of T)(parent, name) finds a child by Name. Toggle flips a CheckBox and then raises OnClick, because the form probably reacts in Click rather than CheckedChanged, and setting Checked alone raises no Click. Setting(name) reads QuickFind.XML's "Settings" section with "" as the default. Eventually polls a condition on the UI thread up to 150 times with a 100 ms sleep between tries, roughly the 15 seconds the doc comment promises, and returns False on timeout so the test asserts it. That is for lists that load in the background after a view switch.

Two pieces are noise control. Mono's LinkLabel sometimes throws while painting when the layout is touched from another thread. Without a handler, Mono pops its exception dialog, which would then be caught and counted by Dialogs. I will subscribe to Application.ThreadException on the UI thread before the first control is made and write the message to stderr instead. openbox is currently started with RedirectStandardError and never drained, which risks a blocked pipe and leaves its chatter loose. I will launch it through sh with exec and redirect both streams to /dev/null, so the Process still is openbox and the existing kill at the end still works.

Tests should pin down that the old reply form still picks the last reply once replies run out. The custom view handler must run on the same open form across several button presses. "=name" must land in the file dialog's combo box. Toggle must fire the form's click logic, and Eventually must report False rather than hang.